The Player class picks its left and right hotbar weapons by passing the bare numbers 0 and 1 to the inventory. This happens in startup, in the two weapon-cycling handlers and in RefreshHotbarWeapons. Nothing at those call sites says which number means which hand. A swapped literal would silently give the player the wrong hand's weapon, and it would be easy to miss in review. I want every one of these calls to name the hand it means, using the side naming the inventory already has. In-game behavior must stay exactly the same.

Today Player reaches into the inventory's two hotbars with literal indices: 0 for the left hand and 1 for the right. Several places do this. Start equips both hands. OnCycleLWeaponPerformed and OnCycleRWeaponPerformed call GetHotbarSize and GetHotBarWeapon for their side. RefreshHotbarWeapons re-equips both hands. Nothing pairs the 0 with m_LWeaponIndex and SetLWeapon except convention, and the same goes for the 1 with the right-hand members.

The root issue is readability and fragility rather than a runtime fault. The cycling loops call GetHotbarSize three times and GetHotBarWeapon twice per side. If one literal in the left handler accidentally read 1, the loop would bound m_LWeaponIndex by the right hotbar's size. The loop could then index past the end of the left hotbar or skip slots. That mistake would be hard to spot among all the numbers.

The Inventory class already exposes a HotBarWeaponSide enum with LEFT and RIGHT members. I plan to use it at each call site, casting with (int) because GetHotbarSize and GetHotBarWeapon take an int side. The cleaner alternative is to change those two methods to accept HotBarWeaponSide directly. That would mean editing Inventory and every other caller, and I want this change confined to Player, so I'm keeping the int signatures and casting. I need to confirm that LEFT maps to 0 and RIGHT to 1 in the enum. If it doesn't, the cast would quietly swap the hands and defeat the purpose. I should check that before anything else.

The cycling logic stays untouched otherwise. Each handler still returns early when CanInteract is false. Cycling still happens only when the hotbar size is greater than 1. The index still wraps to 0 when it reaches the size. The do-while still skips null slots until tries reaches the hotbar size, and then calls SetLWeapon or SetRWeapon with whatever slot it landed on, which may still be null if every slot is empty. I'm not changing that behavior here. Start and RefreshHotbarWeapons keep equipping from the current m_LWeaponIndex and m_RWeaponIndex.

Nothing else in Player needs to change for this. Other scripts, such as UI code drawing the hotbars, may also pass 0 and 1 to these inventory methods, and they probably deserve the same treatment. That is a separate pass and needs a look on its own.

For verification, a test should pin down that after startup the left weapon slot holds the left hotbar's entry at m_LWeaponIndex and the right slot holds the right hotbar's entry at m_RWeaponIndex. Cycling the left hand should advance only through the left hotbar and wrap to 0 at its size. Cycling the right hand should do the same for the right hotbar. A hotbar with a single slot should not cycle. With the enum values matching the old literals, all of these should behave identically before and after the change.